The presentation layer carries an `AddFiles(folder, paths)` helper that pends adds of disk files into a repository folder. It appears to have no remaining users. Dead API surface like this invites misuse and has to be maintained, so it should go without changing how anything else behaves.

Today `AddFiles` builds one `ChangeSetItem_AddFile` per disk path. Each item targets `folder.FullPath + "/"` plus the file's name. It appends them all through `_clientInstance.InternalChangeSet_Append`. If that append fails it returns false. Otherwise, when `CommitMode` is `CommitModeType.Automatic`, it returns the result of `CommitItems`, and in any other mode it returns true. Nothing in this class seems to depend on it. Callers that add files, like the end-to-end tests, build `ChangeSetItem_AddFile` items themselves and commit them directly. Keeping a second, rarely used path for the same thing only doubles what has to stay correct.

I will delete the method outright rather than mark it obsolete or redirect it, since I believe it has no callers. I still need to search the solution, including UI projects and any scripting or reflection use, before removing it. The method just above it and its region stay as they are. There is nothing new to test. The check is that everything still builds, and that the existing tests that add files through change-set items and commit them still pass.